The auto-alignment model is hard to read. Its backing fields, one of its methods, one parameter and two locals have short or misleading names. The locals in the position search are named as if they held X shifts, but they hold the error after a trial step on any of the three parameters. A helper in the scan-mode visibility converter also has a name that says it returns a bool, when it returns a visibility. I want these renamed so they say what they hold or do. Alignment results, JSON output and converter behaviour should stay exactly the same.

The alignment values class exposes `X` and `Y`, which are stored in fields called `x1` and `y1`. Both properties carry `JsonProperty("ShiftX")` and `JsonProperty("ShiftY")`. Serialization goes through those attribute names, not through the field names, so I can rename the fields to `shiftX` and `shiftY` and the saved JSON keeps the same keys. I am leaving the public `X` and `Y` properties alone because they are the surface that bindings and other code probably depend on.

`ApplyAlignmentP` takes a dictionary of profiles per `CameraLaserPair` and returns the aligned points for each pair. The trailing "P" says nothing, so I am giving it a name that says it applies the alignment to profiles. It is `internal`. The view model that recomputes `alignmentValues.Error` calls it, and so does `AlignPosition` in several places. Every caller has to change together. I will also search the project for any other use before I build.

`AlignPosition` takes its fixture as `cf`, which reads like a leftover abbreviation. Renaming it to `fixture` touches the null guard. Because that guard uses `nameof`, the `ArgumentNullException.ParamName` changes from "cf" to "fixture". That is the one place where a caller could notice the rename, and a test that checks the parameter name would need updating. Nothing else about the method changes. It still sets `RotationCenter` from the fixture's center before any roll step. It still starts with steps of 0.2, 0.2 and 0.1, grows a step by 1.5 on success, and returns NaN on a NaN or infinite error. It still accepts the recomputed error in the curvature branch even when that error is higher.

The most misleading names are `xShiftPlus` and `xShiftMinus`. The loop runs over `paramIndex` for all three variables. These locals hold the fixture error after a positive or negative trial step on whichever variable is current. They feed the `minError` comparisons and the check that `(plus + minus) - 2*minError` is below `minError / 20`, which decides whether to double the step and move toward the lower side. Names like `errorPlus` and `errorMinus` make that arithmetic readable, since it compares errors and not shifts. I am doing plain renames rather than adding explanatory comments next to the old names, because the comments would then have to stay in sync with names that keep misleading readers. Some nearby comments still talk about "X shift", and I may tidy those on a later pass.

In `ModeToVisibilityConverter`, the private helper `GetBoolFromState` checks for a `ScanMode` and returns a visibility: Visible only for the matching mode. I am renaming it to say it returns a visibility from a mode, and updating its single call in `Convert`. It is private, so nothing outside the class is affected.

Tests should confirm that no behaviour changed. Serializing an alignment should still produce the `ShiftX` and `ShiftY` keys, and reading it back should restore `X` and `Y`. `AlignPosition` on a fixed set of profiles and a fixed fixture should give the same returned error and the same final shifts and rotation as it did before the renames. Passing a null fixture should throw `ArgumentNullException` whose `ParamName` is "fixture". The converter should return Visible when the value matches the mode parameter, and the non-visible result for a different mode.